In the sales configuration screen, a user can clear the default sales account (and likewise the round-off and discount accounts) and press Save without being stopped. This can leave the sales settings without accounts that posting relies on. Saving should be refused with a clear message naming the missing account, and the stored configuration should stay unchanged.

The three account pickers in the sales settings control are ctlGistTextBox fields: txtDefaultRoundOffAccount, txtDefaultDiscountAccount and txtDefaultSalesAccount. Their designer setup gives each a location, a size and a tab index, but nothing marks them as mandatory. So validation before save probably never looks at them. I'll set RequiredField to true on each and give each a Label ("Default Round Off Account", "Default Discount Account", "Default Sales Account"), so the existing required-field check can name the field in its message. That reuses the shared mechanism rather than hand-writing checks in the save handler. I still need to confirm that SaveButton actually runs that validation.

The test opens frmSalesConfig and finds ctlSalesConfig1 and its txtDefaultSalesAccount. It empties the picker by clearing both SelectedId and Text, since either one alone might still count as a value. Then it clicks saveButton1. It should pin the message text "Default Sales Account is required." and check that the DefaultSalesAccountId read through ConfigManagerOperationsBAL is the same before and after.